The store code no longer compiles against the updated shared client APIs: the frame-delay helper's callback shape and the payment receipt constructor have both changed. It needs to build again, with the purchasing-popup timeout and pending-receipt tracking working exactly as before.

When the purchasing popup opens with a positive timeoutSeconds, the code waits 10 frames through StoreController.Instance.WaitForFramesAndExec and then schedules ClosePurchasingPopup with WaitForSecondsAndExec. The callback it passes is a one-argument lambda that ignores its argument. The helper probably now takes a parameterless callback, so I will switch to a zero-argument lambda. The 10-frame delay and the timeout condition stay the same. AddPendingReceipts builds a PaymentReceipt from the product and GameClient.Instance.IdUser. The constructor now takes two more parameters, so I pass 0 and null. I still need to check that these mean "not set" in PaymentReceipt and do not change Id, TransactionID or the logged receipt text.

I could add overloads that keep the old signatures, but the other call sites, such as RequestHaveRewardAction, are being moved to explicit extra arguments, so I will do the same here. Besides compiling, a test should pin down two things. First, the popup closes after the timeout and never closes when timeoutSeconds is not positive. Second, a new pending receipt is still added to pendingReceiptsList and still gets its transaction timestamp.